The test helpers, host program and scene code spell out fully qualified `UnityEngine.Time` and `UnityEngine.Random` (and sometimes `UnityEngine.Object`), even where `UnityEngine` is already imported. This is noisy and inconsistent. They should use the short names so the harness reads like ordinary Unity game code.

In the Game helper, Reset seeds randomness with `UnityEngine.Random.InitState(1)`, and Run and RunUntil compute their deadlines from `UnityEngine.Time.time`. The program loop, Scenes.Status and the speed test in AppTests spell time the same way. A scene file also imports `Spine.Unity`, which is probably unused now, and its AwayPopup writes `UnityEngine.Object` despite importing `UnityEngine`. The qualifiers are probably left over from a time when the short names clashed with something else. My plan is to write plain `Time`, `Random` and `Object` wherever they resolve to the Unity types.

The catch is ambiguity. `Random` can clash with `System.Random` and `Object` with `System.Object` if `using System;` is present. Each file needs its usings checked before I shorten anything. Where the short name would be ambiguous I leave it alone, for example the `UnityEngine.Object.FindObjectOfType` calls in the program and in Status. Behaviour must not change, so the existing tests are the check: the frame step of 2/40 at timeScale 2, the stage jump, and RunUntil's timeout assertion should all still pass unchanged.